The store tests do not cover two player-facing flows. On a desktop build, tapping buy should say that purchases are unavailable, and going back should return to the premium payment screen without unlocking the product. A premium player whose subscription has expired, and whom the back end reports as renewed, should get the renewed subscription and stay in the city. These tests also need the back end to start clean each time, because requests left queued by an earlier test can hold up a later one and make results depend on test order.

Right now only one test here talks to the back end, the reminder/follow-up test. It calls `Backend.Server.EnsureStarted()` and `Backend.Server.ResetData()` inline and then sets a token. Resetting the server's data does nothing to the client side, though. `RequestsController` keeps its pending requests in a static, non-public `_requestsQueue`. That state lives for the whole test run. If one test leaves requests queued, the next test's requests wait behind them, and a wait such as `Runtime.RunUntil` may time out for reasons unrelated to what that test checks.

I'm adding a second back-end test, so the setup should be shared. I'll pull it into one private static helper that starts the server, resets its seeded data and empties that queue, and the existing test will call it instead of the two inline calls. I'll reach the queue through reflection and call its `Clear` method by name. No other source file changes here, and `RequestsController` probably has no public way to clear the queue. Adding one would mean touching production code just for tests. Reflection keeps this inside the test file. It does depend on the field name, so a rename would break the helper loudly rather than silently.

The desktop test sets `Application.platform` to `WindowsPlayer`, loads "PremiumPayment" and builds the buy button with the existing `CreateBuyButton`. It checks that the button is still interactable, since the platform shouldn't disable it. Invoking the click should land on the "UnableToPurchase" scene. Calling `Back()` on an `IAPUnableToPurchase` component should return to "PremiumPayment", and `JalleviaStoreManager.Instance.JALLEVIA_PRODUCTS.GetProduct(PRODUCT).IsUnlocked` should still be false. So going back from that screen does not count as a purchase.

The renewal test marks the first seeded account as premium and issues a token for it. It gives `AccountData` an empty `LoginHouseInformation` so the city can load, and a premium `Subscription` that expired a day ago. It then loads "CityBuilder" and waits up to 10 for the subscription object to be replaced. The replacement must be premium and carry an expiration of 1 January 1970, which is presumably what the seeded back end reports. The active scene must still be "CityBuilder", so the renewal happens in place rather than sending the player elsewhere. Waiting on a reference change rather than on a field means I don't race a partial update.

Both back-end tests mutate static account state. The new one restores `HouseInformation`, `Subscription` and `Token` in a `finally`, matching how the existing test resets `Token` and `UserId`, so a failed assertion doesn't leak state into later tests.